The admin window decides whether to show the Tables tab and the tables report category from its own separate setting, not from the sale screen's restaurant (tables) mode. Switching restaurant mode on in advanced settings therefore leaves the admin side without tables, and the two can disagree. Tables in the admin window should follow the sale screen's restaurant mode, so both always show tables together.

Right now AdminWindow reads tables mode in two places: when the window is set up, to show `tablesTab` and host a `TablesAdminPanel`, and in the report filter, where reports in `StringTable.TablesCategory()` are allowed only in tables mode. Both read `StringTable.TablesModeKey()` under `StringTable.CachedString74()` and compare it with `CachedString105()`. The sale screen's restaurant mode is a different entry: `SettingsKeys.RestaurantMode` under `SettingsKeys.Sale`, which the advanced catalog lists as an on/off choice. Because these are two settings, they can drift apart. Rather than keep both in sync, I'll have both admin reads use `_settings.Get(SettingsKeys.Sale, SettingsKeys.RestaurantMode, SettingsKeys.Off) == SettingsKeys.On`. The two call sites then stay identical, and there is one source of truth. A short comment will say why the admin uses the sale scope.

I'll leave the premium reports check next to it alone. Installs that only ever set the old office tables key will lose the Tables tab until restaurant mode is turned on, so that probably needs a look. Another thing to check is whether `SettingsKeys.On`/`Off` match the values the advanced catalog's `OnOff` entry saves. A test should save restaurant mode through the advanced catalog and confirm that tables-category reports then pass the filter. It should also confirm they are filtered out when the mode is off or unset.